HiQnet messages built by the core message class come out wrong whenever a session ID is present. The header length and message length both ignore the 2-byte session ID. Separately, serializing always forces SequenceNumber to 1, so callers cannot send their own sequence numbers. Messages with a session ID should have correct length fields, and a caller's sequence number should be kept.

Right now the HeaderLength getter returns _headerLength unchanged. GetBytes sets Version to 2, overwrites SequenceNumber with 1 every time, and computes _messageLength as the payload length plus a fixed 25. The existing comment says outright that the optional 2-byte session ID is left out of the count. So when SessionId is set, the serialized header carries those two extra bytes, but neither length field accounts for them, and a receiver would probably misparse the message. The fixed sequence number also throws away whatever the caller set.

My fix is to make HeaderLength add 2 when SessionId is non-null and to derive the message length from HeaderLength.Value rather than the literal 25. That keeps both fields in step from a single source. I'll still default SequenceNumber to 1, but only when it is null. Version stays forced to 2. I also need to rewrite the doc comment and the inline comment to match. Tests should check that a session-ID message reports a header length and message length 2 higher than the same message without one, and that a preset sequence number survives GetBytes. I still need to look at whether the constructor's _headerLength already includes the session ID anywhere, because that would double-count.